The Si5332 field-programmer and EVB panels build their controls from classes with unclear names, `WLA` and `NKA`. That makes it hard to tell which control each panel shows. The panels should refer to the debugging-and-forensics control and the status-register (LOL master) control by names that say what they are, with no change in behaviour.

The override that creates the debugging control returns `new WLA(EVB_GUI_Helper, API, false)`. Per its comment, it passes false where the EEVB "General" panel passes true, so the same control comes out in its field-programmer form. `Create_Status_Registers_Panel_Control` returns `new NKA(EVB_GUI_Helper, (IDUTEVBDeviceAPI)API)`. Neither name says which control it builds. I'll point both sites at the fully qualified types instead: `Debugging_and_Forensics_Control` in the Si5338_Si5332 namespace and `LOLMasterControl` in the EngGUI controls namespace. I'm qualifying them rather than adding usings, so a name can't clash with something already in scope in this `Misc` namespace.

The arguments stay exactly as they are: the false flag, the helper, the API, and the cast to `IDUTEVBDeviceAPI`. The "General" panel's construction with true also needs the same rename. Any other references to `WLA` or `NKA` elsewhere still need a look. A test should check that both factory methods still return the same control types with the same flag.